In the POS accounting service, the two helpers that resolve account heads for posting name their local head variable `house`. This applies both to the helper for ledger lines and to the one for the cash/bank side. The name has nothing to do with accounting. It reads like a typo and makes these methods harder to follow, especially beside comments and messages that all talk about "the account" or "head". Please give the variable a name that matches what it holds. Behaviour, exception messages and the created-heads report must stay exactly as they are.

ResolveHeadAsync looks up an AccountHead by code, including its Group. If none is found and both a default name and a role type are known, it creates one through ChartOfAccounts.EnsureHeadAsync, passing a flag that is true only for code "5401". It then records the new head in the `created` list as code, name and type label. After that it refuses cash or bank kinds and inactive heads, throwing PosPostingException with the `what` prefix. The cash/bank resolver below it does the mirror check. It takes the configured code for the payment mode. If the non-cash code is empty, it searches active bank heads and requires exactly one candidate. It then insists the head is a cash or bank kind and is active. Both methods hold the resolved entity in a local called `house`.

The whole problem is that name. Nothing in the domain is a house. The surrounding comments say "head", and the method is literally ResolveHeadAsync. A reader meeting `house.CashBankKind` or `house.Display` has to stop and check whether some other type is involved. It is probably a slip that was carried into the second method when it was written alongside the first. The fix is purely cosmetic, so I want it to leave no trace in behaviour.

I'll rename `house` to `head` in both methods. The alternatives the code suggests are `account`, since the messages say "the account", or something more specific like `cashHead` in the second method. But `head` matches the type AccountHead, the DbSet AccountHeads, the method name ResolveHeadAsync, and the comment "a head is only recreated…". Using one name in both helpers also keeps them visibly parallel, which the comment tying the cash/bank rule to ResolveHeadAsync invites. I'll check that `head` doesn't shadow anything: the lambdas use `h`, and the parameters are `acct`, `code`, `roles`, `what`, `year`, `created`, `cancellationToken`, plus `settings` and `mode` in the second method. So there is no collision.

The edge cases are about not altering text or flow. Every interpolated message keeps its wording and still formats `Display`, and the created-list entry still formats `Code` and `Name`, now read from `head`. The declaration-without-initializer in the cash/bank method must stay definitely assigned on both branches. One branch assigns `candidates[0]`; the other assigns from FirstOrDefaultAsync with a throwing null-coalesce. Renaming both assignments keeps that intact. The `.Item1` extraction from the EnsureHeadAsync tuple stays as it is.

Nothing outside these two methods should refer to the locals, since they are method-scoped. No other file needs to change. I will still grep the file for any leftover `house` so that no stray reference, for example in the part of ResolveHeadAsync that is elided around the catch block, breaks the build.

Tests need no new cases for a rename. Existing tests for POS posting should still pass unchanged, and it is worth confirming they cover the points this touches. One is the message for a cash/bank head used as a ledger line. Another is the inactive-head messages in both methods. The others are the "not a cash or bank account" message and the created-heads string format. If any of these assert exact text, they pin down that the rename did not alter output.